In the M-VAT computation grid, "Add New Row" refuses to add a row after the user has typed data into the last row. It shows "Current Row Blank..." because it only checks a hidden description column that typing never fills. It should add a row whenever the last row holds any data.

Right now addNewRowToolStripMenuItem_Click takes the last row index (RowCount - 1). When Flag_Btn1, Flag_Btn2 or Flag_Btn3 equals 1, it looks only at Cells[0] of that row. The doc comment says this is the DESCRIPTION cell and that the column is hidden, so a row the user typed into usually leaves it null. The user then gets the blank-row message and no row is added. The check is right in spirit but looks at the wrong cell.

I could point the check at some other visible column. That would still miss rows where the user filled a different column, so I'd rather treat the row as blank only when every cell in it is null, and add a row otherwise. One edge case: a cell the user cleared may hold an empty string rather than null, and it would count as filled. That probably needs a look. A test should show that filling any single visible cell allows a row to be added, and that a fully empty last row still shows the message.